An empty password in a connection string is misread. When the password value is empty and followed by ";", reading it back returns the rest of the string instead of an empty value. Re-encrypting without a new password then encrypts that wrong text. Empty passwords should come back as empty.

Both the routine that re-encrypts the password and the routine that returns it slice `pwd` at the first ";". The comment says the password runs to the next ";" or to the end of the string. The check is `pidx_ > 0`, so when ";" is the very first character (an empty password), `IndexOf` returns 0. The code then falls through to the whole remainder. In the re-encrypt path, that remainder becomes `existPwd` whenever `newPassword` is null, and it goes into `DESEncryption.Encrypt`.

The fix is to treat index 0 as a real delimiter by testing `pidx_ >= 0` in both places. The two copies have to stay in step. With no ";" at all, `IndexOf` still gives -1 and the whole tail is used, as before. Tests should cover three cases. An empty password followed by ";" should give an empty string from the getter. A password at the end of the string with no ";" should be returned in full. A normal value should still stop at the first ";".